Assets imported from Oracle often lose their location. The match on NAZWA_MIEJSCA is exact, so differences in case or surrounding spaces break it, and an empty name leaves no way to match at all. Locations should be found despite these differences, falling back to MIEJSCE_UZYTKOWANIA when NAZWA_MIEJSCA is empty.

Right now UpdateAssetLocationStructure takes the first LocationStructure whose Name equals oracleAsset.NAZWA_MIEJSCA exactly, and sets LocationStructureId to null when none does. So "Biuro " against "BIURO" clears the location. When NAZWA_MIEJSCA is null or empty, the asset only ends up with a location if some structure happens to have the same null or empty name, even though MIEJSCE_UZYTKOWANIA may carry a usable value. I plan to pick the source name first, falling back to MIEJSCE_UZYTKOWANIA when NAZWA_MIEJSCA is null or empty. Then I compare both sides after upper-casing and trimming.

I use null-conditional calls so a null Name or a null chosen name does not throw. Two nulls still compare equal, which I should keep in mind. A name that is only whitespace is not empty, so it does not trigger the fallback and trims to an empty string. ToUpper depends on the current culture, which matters for Polish letters, so a case-insensitive ordinal comparison after trimming might be the better choice. Tests should cover a case and space mismatch, the fallback when the name is empty, and the null result when nothing matches.